The labels screen (ucEtiquetas) no longer compiles against the current shared libraries. Its override of EstableceDCPrincipal still declares a return type that tsWPF no longer provides at that location, and ObtienePermisos still reads permissions through a helper the project no longer uses. It should build again, and it should keep loading the labels list and the competitions-office permissions as it does today.

ucEtiquetas overrides EstableceDCPrincipal with a return type of tsWPF.EstadosAplicacion. The other screens being updated now declare it as tsWPF.Comun.EstadosAplicacion, or just Comun.EstadosAplicacion. So the enum probably lives in a Comun namespace inside tsWPF now. I'll add Imports tsWPF.Comun and fully qualify the override's return type the same way ucColegiadoTMP does. For ObtienePermisos, the other screens call bdCOASVD.permisos.ObtienePermisos with a context, a module code and a user id. This one still calls VelreRex.Comun.ObtienePermisos, so I'll switch it to the bdCOASVD helper with the same arguments: Me.bdc, "AP.OFICINACONCURSOS" and bdCOASVD.Utilidades.idUsuario. I'm not adding the Eliminar or Nuevos overrides that ucMunicipio has, because this screen didn't restrict those before.

The return type tsWPF.Permisos still resolves, so I leave it as is. I also need to confirm that the new helper accepts bdc, since this screen passes bdc where the others pass bd. It's also worth checking whether the new import causes a name clash anywhere else in the file. Whatever tests exist should confirm that the screen opens with the labels sorted by Descripcion, and that its permissions match those of the AP.OFICINACONCURSOS module for the current user.